Several SPD fields come out wrong. For a module with ECC, Capacity counts the ECC chips as if they held data, so the size is overstated. Serial numbers drop leading zeros within each byte, so different serials can print the same and the string length varies. On DDR and DDR2 modules the part number is not read from its proper bytes (73–90). The manufacturer lookup builds its ID wrongly and fails to match known vendors. All of these should report what the module actually stores, because users rely on them to identify and size their memory.

Capacity multiplies bytes per chip by BusWidth / DeviceWidth and by Ranks. BusWidth includes the ECC bits, so an ECC module with x8 chips gets one chip too many per rank. Bit 3 of spd[8] marks those eight extra bits. Masking with 0x08 yields exactly 8 when the bit is set, so I can subtract the mask result straight from BusWidth and skip a separate branch. A non-ECC module is unchanged, and the 8-chip, 2-rank example still comes to 4000000000.

SerialNumber formats each byte with "X", so 0x01 becomes "1" and the result is 4 to 8 characters long. Switching to "X2" gives a fixed 8 characters: { 0x01, 0x0A, 0x10, 0xFF } reads "010A10FF". PartNumber sets start and stop only for DDR3, so other module types do not read the right range. An else branch covering 73–90 fixes that. The read stays inclusive and untrimmed, because callers may expect the trailing spaces.

Manufacturer is the real mess. It accumulates into an int and shifts each byte by i * 8, using the absolute SPD offset. With offsets like 64 or 117, the shift count is far beyond 32 bits and C# masks it, so the bytes land in effectively arbitrary places. I want each byte placed by its position within the field, counting from start. The first byte goes to bits 8–15 and the later ones climb from there. With eight bytes for DDR and DDR2, the eighth wraps to bits 0–7, which is why the shift uses (i - start + 1) % 8. That many bits needs a long, so both the result and the shifted byte become long. DDR3's 0x85, 0x9B then give 0x9B8500. The code that turns result into mfgString probably compares against IDs in this layout, so I still need to check that its table agrees.

Tests should pin these down. An ECC DDR2 module with x8 chips should still report 4000000000. A serial starting 0x01, 0x0A should print as "010A…". The default DDR3 bytes should resolve to the known vendor name. For DDR2, a part number copied to byte 73 should read back exactly, spaces included. Placing 0x85, 0x9B at bytes 69–70 should give "Unknown", since in a DDR2 field they occupy high positions and must not match the DDR3 ID.